Several setup and helper routines misbehave. The e-invoice line view reports each line's subtotal as the unit price, so any line with a quantity above one is understated. The startup step that is meant to widen the firm code column in the EFATURA_FIRMA table reads the width wrongly and never widens it, and the column cannot hold non-Latin text. Database definitions that include a port produce a server name SQL Server rejects, with the port glued onto the host. The small text-input dialog is never disposed after use. All four should behave correctly.

In VW_EFATURAISL, ARATOPLAM is defined as BFIYAT alone. SATIRADET already treats a null quantity as one, so the line subtotal should be ISNULL(ADET,1)*BFIYAT, which keeps it consistent with the quantity the view reports. SATIRKDVTUTAR multiplies plain ADET*BFIYAT, so its handling of a null ADET probably still needs a look.

The KODU check compares sys.columns.max_length against 250 and then alters the column to VARCHAR(250). max_length is in bytes. A VARCHAR(250) column reports 250, which is not below 250, so the check never fires. I want NVARCHAR(250), which is 500 bytes, so the threshold becomes 500. A column that is already NVARCHAR(250) then reports 500 and is left alone. Any column narrower than that, including today's VARCHAR(250), is converted. I'll add a comment about bytes, because the unit is easy to get wrong again. If some database has a KODU column wider than 250 characters but under 500 bytes, this would shrink it. That is worth checking before it ships.

For the connection string, DataSource is built as Sunucu plus the port with nothing between them, so "srv" and 1433 become "srv1433". SQL Server expects "server,port", so the fix inserts a comma when Port is non-zero. When Port is zero the value stays just the server name. A test should build the string from a DbTanım with Sunucu "srv" and Port 1433, parse it back with SqlConnectionStringBuilder, and assert that DataSource is exactly "srv,1433".

The input dialog calls ShowDialog, and a form shown modally is not disposed when it closes. I'll dispose it after copying textBox.Text into value, so the text is read before the controls go away, and then return the dialog result. A using block would also work, but an explicit Dispose after the read is the smallest change and keeps the order of reads visible. The other callers around this area, such as the null-safe VDNO and TARIH handling and the archive context disposal, are being fixed elsewhere.